The installer and engine code routes ordinary runtime calls through a separate compatibility layer. Timeouts, delays, stream reads and writes, hex encoding, hashing, task completion and the HTTP handler all go through it instead of the standard library. We want that indirection gone, with the code using the platform's own APIs directly and behaving exactly as it does today.

In App, preview rendering builds a CompletionSource with RunContinuationsAsynchronously. It then waits at most 10 seconds for the scripted session to report, using Runtime.WaitAsync with Runtime.FromSeconds(10). Both come from TallaLor.Installer.Compatibility. Other files use the same layer for Runtime.ReadAsync and WriteAsync, Runtime.Delay, Runtime.Clamp, Runtime.ToHexString, Cryptography.HashData, and a LegacyHttpHandler. I want each call on the matching built-in: TaskCompletionSource, Task.Delay, TimeSpan.FromSeconds, Convert.ToHexString, SHA256, Math.Clamp, SocketsHttpHandler and the stream's own ReadAsync/WriteAsync. Then the using directive can be dropped everywhere, and the layer can probably be deleted once nothing else refers to it.

The bounded wait is the part that needs care. I'm writing it as Task.WhenAny(previewEntered.Task, Task.Delay(10 s)), not as a WaitAsync call that could throw. That way a session that never reports just lets rendering go on from whatever state it reaches, as the comment promises. A test should pin down two things: the preview still continues after the timeout instead of failing, and the lease mutex name and the cached-block hash comparison produce the same hex strings as before.